Resetting a vehicle type's key bindings to defaults does not really restore them. After a reset, the affected seat -1 actions read back as no key bound at all, not the defaults defined in the XML. A reset should bring back the XML default bindings.

The reset routine first drops every cached entry whose key contains PREF_PREFIX + vehType + "_S". Then, for a fixed set of action names at seat -1, it writes 0 through SdPlayerPrefs.SetInt and calls Save. Because 0 is KeyCode.None, the stored value still exists after the reset. Later reads therefore find an explicit None and never fall back to the XML default. The result is that "reset" actually means "unbind", which is the bug.

The fix is to call SdPlayerPrefs.DeleteKey on each id produced by MakeId(vehType, -1, n), so that nothing remains stored and the read path uses the XML fallback. The surrounding try block and the Save call stay as they are. The comment about only resetting these names at seat -1 still applies, so "FreeLookToggle" and the other seats keep their current handling. I probably need to confirm that the read path treats a missing key as "use XML", rather than as an error or as 0. A test should bind a key, reset, and then check that the read returns the XML default and not None.